Automated wave generation can hang. When the enemy prototypes are rated well above what an early wave needs, the generator keeps trying to adjust difficulty and never finishes. Also, one of the difficulty modifiers, probably the one that trades difficulty for a smaller reward, never gets picked. Generation should always finish, and every modifier should be able to come up.

The balancing loop runs while defaultDifficulty != waveDifficulty and picks a modifier with randomNumberGenerator.Next(3). That only yields 0 to 2, so the last modifier case is unreachable. It is probably the reward one, since waves never get a resourceBonus that differs from its usual value. There is a fallback that forces modifier 0 (HP) once continuityCheck passes 10, but nothing increments continuityCheck, so it never fires. On top of that, when HP is already at minHPFactor (0.01), the HP branch subtracts zero and leaves the remainder for another pass. An overrated wave therefore loops forever.

I will use Next(4) and increment continuityCheck in the check itself, so after ten passes only HP is tried. In the HP branch, once we are past ten passes and HP hits its floor, the wave is as easy as it can get, so I set defaultDifficulty to waveDifficulty and drop the remainder. Before that point the partial reduction stays, so other modifiers can still absorb it. Tests should check three things: generation finishes within a timeout when prototypes are rated 5, the early waves all sit at an HPBonus of 0.01, and some wave's resourceBonus differs from the usual HP-based value.